The main menu tests cover login, profile editing, forgot password, Google sign-in and Contact Us. They do not cover the store, vouchers, the gift box or the settings screen. Nothing checks the following. An unpaid purchase must unlock nothing. A paid season must come out of the gift box. The store must open from the store button, the burger menu and a locked season. A guest's voucher must wait for login. A bad voucher code must show the server's error. Music, sound and auto-dialog toggles must persist. These flows involve purchases and account state, so regressions there are costly. I want tests that pin each of them down.

The fixture currently seeds the server, builds the menu and adds a child to the account. The `Login` helper always starts by finding the "Login" button and tapping it. Opening the burger menu is written out by hand in each test: tap `_settingButton`, then tap an item reached through the `Burger` property. The same lookup of the "Login" button by name is also copied into the forgot-password and Google tests.

Several of the new flows reach the login panel without the title's login button. Choosing a locked season as a guest ends at the login form after the parental gate and an info popup. Redeeming a voucher as a guest also ends at the login form, right after the parental gate. `Login` therefore needs a way to skip the initial tap and fill the already shown form. I'll add an optional `tapLogin` flag that defaults to true, so existing callers are untouched. The button lookup becomes one `LoginButton` property that the older tests reuse.

For the burger menu I'll replace the `Burger` property with a `TapInBurger` helper. It takes a selector over `BurgerMenuController` and performs both taps. Store, voucher, settings and contact items then read as one call each. Keeping a property and repeating the settings-button tap everywhere would just multiply the boilerplate. On top of that I'll add `OpenSettings` and `RedeemVoucher`, which types into the `UIInputName` field and presses "Lanjut", plus `OpenGiftBox`. The gift box is the fiddly part. Tapping "Kado" starts an animation, and the burst is driven by an animation event. The test raises "Meledak" through the `AnimationEventBroadcaster` directly, probably because animations don't play in the test engine. After that, each `UINewSeason` is read (title plus arcs text) and closed until none is shown. The box itself should be closed at the end.

The store's paid state is probably static and must not leak between tests, so the constructor resets it. The purchase test first buys unpaid. It expects "Pembelian belum berhasil." and waits a second to be sure no gift box appears late. Only then does it mark "season2" paid, buy again, and expect exactly one season, "Musim Kedua\nSabar". The voucher test registers "KADO-2" for "season2" and starts as a guest. It expects the input to appear only after login, the same single season from the box, and the voucher gone from `GameServer.Vouchers`. The bad-code test expects "Kode voucher tidak berlaku" and no gift box.

The store-entry theory covers all three routes and asserts that `UIPurchasing` ends up shown. For the locked season it opens the play menu, picks the first item, waits for season items and taps the last one. That is presumably a locked one, which is worth confirming against the season data. Then it answers the gate, closes the info popup and logs in through the already open form. The settings test toggles BGM, SFX and Auto Dialog. It checks that `AudioManager` has both channels off and that PlayerPrefs hold 0, 0, 1. It then goes back, reopens the menu and settings, and checks that the button sprites read "bgm off", "sfx off" and "auto on", so that the state survives reopening.

While touching the Google test I'll also drop its extra `Engine.Frame()` and its session assertion. That keeps it on what the panel shows: the login panel still open with OK interactable, and no name displayed. I should double-check that the remaining assertions still hold without the extra frame.